The window that pushes results back to the main form finds its target list by the owner's control positions: the search results at index 4, the tab control at index 3. If the main form's controls are added, removed or reordered, the lookup breaks silently or casts the wrong control. It should find the search-results list and the tab control no matter how the owner's controls are ordered.

Right now getTargetList reaches into this.Owner.Controls by position. When intWindow is 0 it casts Controls[4] to ListBox. Otherwise it takes Controls[3], then the tab page at intWindow - 1, then that page's first child. The doc comment says this copies how TabbedForm.fireEvent does it. So any change to the owner's layout, even a harmless new control, breaks this form. The fix is to look the controls up by name through the ControlCollection string indexer, using "lbxMain" and "tabControl1". I'll leave the page index and the page's Controls[0] as they are, because pages and their single list are built together. If the name is missing, the indexer probably returns null and the call throws. That is louder than a wrong cast, which is fine.

The test helper mainWindowWith pads the form with a PictureBox, TextBox and Button just to hit the index positions. Those padding controls can go. The helper should name tabs "tabControl1" and the results list "lbxMain" instead. Tests should check that results go to the main list when intWindow is 0 and to the tab's list otherwise. TabbedForm.fireEvent probably still uses indexes and needs a look.